The directory tree control loads child folders in the background on a thread-pool thread. That thread touches tree nodes owned by the UI thread, which can cause cross-thread errors or crashes, and an exception there can take down the process. Child loading should happen without those hazards, and a failure should only be logged. Separately, "Copy Path" with nothing selected should quietly do nothing instead of failing.

Right now AsynLoadChildrenFor hands the top nodes to ThreadPool.QueueUserWorkItem. The static LoadChildrenFor then runs off the UI thread, even though it works on DirectoryTreeNode objects that belong to the tree. Its doc comment already says failures are only logged because no user asked for this load. In practice, though, nothing catches an exception on that worker thread, and any access to the control from there is cross-thread. I'll queue the work with BeginInvoke so it runs on the UI thread behind the current message. That keeps the deferred, non-blocking feel without threading problems. BeginInvoke needs a window handle, so when IsHandleCreated is false I'll run the load synchronously. The instance LoadChildrenFor(object) wrapper gets a try/catch that logs through Logger.Instance.Exception, which makes the comment true. I'll also update the comment, since the load no longer runs on the thread pool.

mnuCopyPath_Click calls Clipboard.SetText(SelectedDirectory), and SetText throws on null or empty text. I'll guard that and copy only a non-empty path. Tests should check that an exception while loading children is logged and not rethrown, that loading before the handle exists completes at once, and that Copy Path with no selection leaves the clipboard alone without throwing.